When a weather unit accepts the TCP connection but never sends a reply, the snapshot is not reported as a timeout. The snapshot fetch should mark such a unit's state as Timeout so the console can show it as unresponsive rather than as some other error.

The snapshot code in the ClimateXml namespace catches the exception from the request and checks whether `ex.Message` starts with "The operation has timed-out". The hyphenated form probably never matches the message the runtime actually raises for a timed-out request, which starts "The operation has timed out". So a silent unit falls through to another state instead of `ClimateXmlState.Timeout`. I'll correct the prefix string. Matching on message text is brittle, but it is the approach the code already uses, so a minimal fix keeps the behaviour consistent with the other branches.

A test should pin this down. Next to the existing checks for malformed XML and NotFound, I'll start a `TcpListener` on loopback with port 0. It accepts connections and never writes a byte. I'll register it via `AddServer` with the listener's port and call `GetNewSnapshot` with a timeout of 1 so the test stays fast. Then I assert the state is Timeout, and stop the listener in a finally block so the port is released even if the assertion fails.